When saving brief readers, some selected groups and users are quietly left out. The code checks whether a group or user is already among the existing readers before adding it. That check treats an ID as present whenever some existing reader ID merely begins with it. So selecting group "12" is skipped if group "123" is already a reader, and the same happens with user IDs. The wanted behaviour is that a group or user is treated as already present only when its own ID is actually there. Otherwise readers the person selected go missing with no error.

Right now, for each selected GROUP in the datagrid XML and each selected USER in UserSelectionXML/SelectedUsersList, the code asks xpathDoc_SelectedUsersGroups for a Row of the matching USERGROUPTYPE ('Group' or 'User'). It then looks in that row for a USERGROUPID column that passes starts-with(text(), id). If nothing matches, it appends a BRIEF_READER_GROUPS or BRIEF_READERS relation element and sets bool_DataToAdd. The prefix test is the bug. Any stored ID that begins with the selected ID counts as a duplicate, so a selection whose ID is a prefix of an already-stored one is never added.

My guess is that starts-with was used because the stored USERGROUPID values can carry a type suffix, likely "_G" for groups and "_U" for users, so an exact match on the bare ID would miss them. That fits the rows being split by USERGROUPTYPE. So I will keep the tolerance for the suffix but make it explicit. For groups the match is text() equal to the ID or equal to the ID plus "_G". For users it is the ID or the ID plus "_U". I prefer this to a plain equality test, which could re-add readers already stored with a suffix. I also prefer it to keeping starts-with with a following separator, because that would still accept unrelated suffixes. The USERGROUPTYPE filter and the append logic stay as they are.

Edge cases: the ID is still put straight into the XPath inside single quotes. An ID holding an apostrophe would break the expression, just as it could before. I should check what suffix formats the stored list really uses, in case other forms exist. Tests should pin down four things. Group "12" is added when "123" or "123_G" is present. Group "12" is not re-added when "12" or "12_G" is present. The same two behaviours hold for users with "_U". A group ID with a "_U" suffix does not count as a match for a group.